The version check only takes the version number and the update address from the server's answer. That answer can now also carry a tip: a short text and a link that goes with it. The program has no way to see that tip today. Callers should be able to ask the version check whether a tip came back, and read its text and its link. A missing tip must not break the version check. When the check fails, no tip should be reported, so the program never shows a stale or half-read tip to the user.

Today CheckVersion parses the answer into a dynamic JObject and reads Version and UpdateUrl as dynamic members. The comment there warns that the member names must match the JSON keys and that a missing key throws, either there or at Trim, and ends up in the catch. The catch falls back to localVersion and clears NewVersionAvailable. Nothing else in the answer is read. To carry a tip I need three more public values on the class: a flag that says a tip is present, the tip text, and its link. They follow the same backing-field property pattern the class already uses.

I am also moving from dynamic member access to the JObject indexer with string casts, such as DeserializedJsonObject["Tip"]. With the indexer, a missing key comes back as null and does not throw. That matters because Tip and Url are optional, and an older answer without them must still give a working version comparison. Version is the one value that still has to be there. Per the existing comment, a null Version fails at Trim and takes the catch path, so I will update the comment to say that only a missing Version key does this. The flag is set from !string.IsNullOrEmpty(Tip), so an empty tip text counts as no tip. In the catch I also set the flag to false, next to the existing fallbacks. TipManager reads its answer the same way, and I am moving it to the indexer too so both classes match. Whoever shows the tip probably needs a look so it uses these new values.

Tests should cover four cases. An answer with Tip and Url sets the flag and both strings. An answer without those keys leaves the flag false and still compares versions. An empty Tip leaves the flag false. An answer that cannot be parsed, or has no Version, ends with the flag false and NewVersionAvailable false.